When the real-ear screens, AutoFit or the office's manual entry store a measured REUG, the engine does not treat it as a measurement. Sessions record the origin as Measured or Manual and the loudspeaker angle under names such as Angle45 or Azimuth0Degrees, but the engine only understands ManualMeasurement/Predicted and Zero/Forty5/Ninety. Measured curves can therefore be ignored or mis-corrected, and a new client's REUG may not come out as the prediction. The engine should read the names sessions actually store: measurements as measured, new or reset clients as predicted, and each angle alias as 0°, 45° or 90°.

Right now GetREUG and GetREUGShifted switch directly on realEarData.DataOriginREUG and only act on RealEarDataOrigin.ManualMeasurement and the cases beside it. The angle checks compare realEarData.FreeFieldAngle against FreeFieldAngle.Zero, Forty5 and Ninety. GetAngleCorrection switches on the same raw angle, and any value it does not list goes to the ArgumentOutOfRangeException. The predicted path tests the incoming freeFieldAngle against Ninety before it looks at the rationale. All of this assumes one spelling per concept.

The sessions don't use those spellings. The clinical data manager writes Measured when the screens hand over a curve, Manual comes from the office's entry, and a new, loaded, reset or imported client carries something like NotMeasured, None or Unknown. Angles arrive as Angle45, Azimuth45Degrees, FreeField0Deg, E0Deg and similar. So a stored Measured origin never reaches the ManualMeasurement branch. A 0° measurement under an alias passes the "!= Zero" test and goes looking for an angle correction that GetAngleCorrection then has no case for. I still need to check what the default branch of the origin switch does with these values. Whatever it does, it is not the measured or predicted handling the caller expects.

I could add the aliases as extra case labels in every switch and comparison. That spreads the same list across four or five places, and they would drift apart. I could also rewrite what the sessions store, but several producers write these values, and changing persisted data would touch far more than this engine. I'll add two small static mappers at the engine boundary instead. ToMeasuredOrPredicted folds Measured and Manual into ManualMeasurement. It folds NotMeasured, Computed, None, Unknown and UnknownOrigin into Predicted, and ManufacturerDefaultValuesRecd into DefaultTable. ToReferenceAngle folds each 0°, 45° and 90° alias into Zero, Forty5 or Ninety. Both return anything unlisted unchanged, so values the engine already understands keep behaving as before.

I'll call the mappers wherever a decision is made. That means the origin switch in GetREUG and in GetREUGShifted, the Zero test in GetREUG, and the Forty5/Ninety tests in GetREUGShifted, where I compute the angle once into a local. It also covers the switch in GetAngleCorrection and the predicted path, where I normalise freeFieldAngle just before the Ninety check. That assignment comes after an earlier early-return in that method, and I should confirm nothing above it depends on the angle. The exception message in GetAngleCorrection keeps the caller's original value, which makes it easier to tell what actually arrived.

Edge cases matter here. An unmapped angle still reaches the exception, as it does today. An unmapped origin still reaches whatever the switch's default does. Normalising twice is harmless, because the mappers return canonical values unchanged. GetREUG's manual branch calls GetAngleCorrection, which normalises again on its own.

The test should work through the real client management composition. For a new client set to NAL-NL2 at 600 months, GetREUG on the stored left ear must equal GetREUG on a bare RealEarData whose origin is Predicted. The manager's displayed predicted left curve must match the rounded GetPredictedREUG at Zero. After SetClientREUGData stores the origin as Measured, with one ear set up at 0° and the other at 45°, the displayed right origin must still read Measured. GetREUG on the stored left ear must return the measured values exactly. On the right ear, the 45° result at 2000 Hz must match the measured value to six places. That pins down that the stored names now reach the measurement branches.